The test harness can only wait for the adaptor's HSMS port right after launching SecsAdaptor as a separate process. We want tests that host the main window in the test process itself to wait for the port the same way before they drive the window.

Right now the Adaptor helper starts the SecsAdaptor process. In the same method it then polls the HSMS connection for up to 60 seconds. Each SocketException is met by a check of cv_Process.HasExited and a 250 ms sleep. The window tests I'm adding run MainForm on an STA thread inside the test process, so there is no child process. They still need to block until the HSMS side is listening. Copying the polling loop would let the two waits drift apart, so I'm splitting the loop into its own public method, WaitForHsms. The launch path calls it and returns its result.

Outside the launch path cv_Process stays null. The exit check therefore has to guard for null, or the first SocketException would throw a NullReferenceException instead of retrying. With no process, the loop simply retries until the deadline. Elsewhere, the main assembly needs InternalsVisibleTo for the tests. A test should show that the window fixture connects once the form is shown.